Applying the publication startup parameters should open the loaded publication in the panorama at its configured start photo. With no publication loaded, it should open nothing. This behaviour has no test yet, so a regression in how a session first shows imagery could go unnoticed.

I need to check what ApplyPublicationStartupParameters does in each state. It probably reads the start photo from the loaded publication and opens a viewer on the Panorama. Before any publication is loaded, there is nothing to read, so it should quietly do nothing. It should neither throw nor create an empty viewer. I still need to confirm both cases in the client code, not assume them. I am not changing the client here, so the work is a test in the existing test class that uses the ReadyClient fixture.

The test calls ApplyPublicationStartupParameters once before any load and asserts that GetViewerIds is empty. It then loads "Amersfoort 2016", applies the parameters again, and asserts that exactly one viewer exists and shows PhotoId "1006". I use Single from System.Linq so the test also fails if a duplicate viewer appears. I take "1006" to be that publication's start photo in the test data. Checking only the photo id keeps the test focused.